The multi-threaded LTL search misses an accepting initial state: when the first product pair is accepting, its component can be judged non-accepting, so a violation (for example, a model that deadlocks at once or loops back to its start) goes unreported. The parallel checker should also check fairness of a found component off the search thread and report that component.

Today the start-up code pushes each initial EventBAPair onto TaskStack, visits it in DataManager and creates its OutgoingTransitionTable entry, but never adds it to BuchiFairTable even when newBAPair.state.isFinal holds. Later pairs are probably marked where they are expanded, so only the initial pair slips through. The sequential checker has the same gap, so I fix both the same way. I record the initial pair as accepting right after its edge list is created, keyed by initialStateID.ToString() like the others. I do not special-case the deadlock path.

For the fairness work I want a subclass of this thread that checks one component on a pool thread. It reuses the fairness rules rather than copying the class. That subclass needs FairnessType, OutgoingTransitionTable and BuchiFairTable, so those become protected. Its creator must hand over SCC2EventStepMapping and TaskStack, so those become public. I also need a public FairSCC field that holds the fair component, or null when none is found. Each caller must test for null. A test should pin down an accepting initial state with a self-loop, and one that deadlocks immediately; both must yield a counterexample.